Cube's pay-link status check, CheckTxnStatus, has no test, and it probably cannot work in the self-hosted test environment. The host gives an HTTP context only to services whose contracts are pay-link contracts. Cube's pay-link operations (CheckTxnStatus and GenerateQR) read request headers and write response headers through that context, but Cube is a different service, so they run without one. We want a POS sale's status to be answerable through Cube's CheckTxnStatus in tests, as it is under IIS. The answer should report the sale as paid, with its amount and system reference.

Right now the host decides per service. If any contract sits in the SOLRANEX.Services.Interfaces.PayLink namespace, it adds HttpContextBehavior to the service and to every operation of its endpoints. Otherwise nothing gets a context. Cube's CheckTxnStatus and GenerateQR take requests built on PayLinkRequestBase, so they rely on HttpContext.Current the way pay-link operations do. Because Cube's contracts are not in that namespace, they run without it.

The obvious shortcut is to give the whole Cube service a context, but the existing comment warns against that. Once there is a context, the other operations ask for other headers, which would probably break them. So I'll choose operations individually. An operation gets the behavior if its service is a pay-link service, or if any parameter of its SyncMethod is assignable to PayLinkRequestBase. The service-level behavior is added only when at least one operation needs it. This has to happen after the endpoints are added, because the operations come from host.Description.Endpoints. For pay-link services the result is the same as before. Services with no matching operation stay untouched.

The test also needs the deployed POS's merchant to carry a MerchantSecureKey. The status request carries a SecureHash composed from MerchantId, TerminalId and DateTimeLocalTrxn with the POS password. The service presumably checks that against the merchant's stored key. So the helper that builds the merchant should store RC4DataEncryption.EncryptData(PosPassword). I still need to confirm that this extra field doesn't disturb the other tests that share DeployedPos.

The test makes a sale of "6500" on a deployed POS, then posts a CheckTxnStatusReq to Cube. The request formats MerchantId and TerminalId as whole numbers, uses a local timestamp in yyMMddHHmmssfff, and carries the sale's SystemReference. The test should pin down that the response succeeds, with the serialized response as the failure message so problems are readable. It should also check that IsPaid is true, that AmountTrxn equals 6500, and that SystemReference matches the sale's. GenerateQR gets its context through the same rule, but I'm not adding a test for it here.